The analysis and collector commands don't work together with the configuration wizard. The mode each command passes is often not the one the wizard or the indicator code checks for. So the same action can behave differently depending on where it starts: collector setup steps, the Previous/Ok buttons, memory-image indicator checks and IOC follow-up selection can silently fall back to defaults.

Starting a new analysis session in the folder the wizard proposes also fails when that folder doesn't exist yet.

Each load and generate action should mean one thing everywhere, and a new session should start cleanly in its proposed folder.

Today this view model describes its work with one set of mode names. Loading from the local machine passes RunScript, loading from an image passes DisplayCollector, and loading an audit folder passes LoadAuditFile or LoadAuditFileCmdLine. The collector commands pass GenerateCollectorComprehensive, GenerateCollectorStandard and GenerateCollectorIOC. The parameter request falls back to Unknown.

The wizard and the indicator code test different names for what seem to be the same operations. The wizard's state handling switches on RunPortableCollector, RunComprehensivePortableCollector, RunIOCPortableCollector, CollectAndAnalyzeLocal and LoadIOCCollectorAudit. The term check looks for MemoryComparison, and the search-term loader looks for Analysis. Because of this, a standard collector request from here probably never reaches the branch that prepares its script and jumps to confirmation. A local load never hides Previous. An image load never gets the memory-image validity rule. Two vocabularies for one concept is the root cause.

I could map one vocabulary onto the other at each boundary, but that only moves the mismatch somewhere else. I'd rather keep a single name per operation and use it on every side. AnalyzeLocalAudit, AnalyzeImage, AnalyzeAuditDirectory and AnalyzeAuditDirectoryFromCmdLine cover the four load paths. StandardCollector, ComprehensiveCollector and IOCCollector cover generation. FollowUpIOC covers the IOC report on an open session, and Unitialized replaces Unknown. In this file that means the constructor default, the check that decides whether to ask the user for settings, the guard that keeps a command-line audit path from being overwritten by the dialog, the branch between loading from an audit location and running a script, and the command factories. The command-line path must still keep the location it was given while accepting the dialog's script. The wizard, the indicator validation code and the enum declaration itself have to move to the same names. Any remaining use of an old name, including XAML or converters that might refer to them, still needs a look.

The second problem is the session folder. The wizard proposes a fresh folder of the form Location\AnalysisSessionN\, and the session's script, audits and database go into it. Here I only delete an existing session file and then call AnalysisSession.Create. Nothing ensures the folder exists, so probably nothing creates it. I'll create the directory of the full path of SessionLocation just before creating the session. Resolving through GetFullPath first means a relative location still yields a real parent, and CreateDirectory is harmless when the folder is already there.

Alongside this, the wizard should hand back the ticked indicators whenever HasSelection changes, not only revalidate. The validation list should raise HasSelection as individual ticks change. Module parameter matching should accept the text form a reopened session reads from its database, such as a boolean stored as "1". Otherwise follow-up IOC analysis on a reopened session finds no matching modules.

A test should pin down several things. Each load command should reach the intended session path, audit-location loading versus script run, with the mode the wizard recognises. The standard and comprehensive generate commands should land the wizard directly on confirmation with Previous hidden. A session created in a not-yet-existing folder should succeed. The command-line audit path should survive the dialog. Ticking and unticking indicators should update both HasSelection and the returned indicator list.